Several stored-procedure calls in the payment and credit code pass foreign-key values such as department, term, charge place, cash and online-payment references to `AddWithValue` with an explicit `(object)` cast. A comment in the account report code claims this cast changes how `AddWithValue` takes the value. It does not, so the code suggests a behaviour that isn't there. Readers may copy the pattern or rely on it when reasoning about null or typed parameters. I want these calls written plainly, with no misleading cast or comment, and with the parameters sent exactly as they are sent today.

The online payment insert, the cash insert and the several credit inserts all build `SqlCommand` parameters with `AddWithValue`. Most values go in directly. The reference columns are different: `Department_ID`, `Term_ID`, `Cash_Department_Ref`, `Cash_Term_Ref`, `Cash_ChargePlace_Ref`, `OnlinePayment_ID`, `Chash_Ref` and `ChargePlace_Ref` are each wrapped in `(object)`. The account report code does the same for `Branch_Company_Ref`. Its comment there says the cast "makes AddWithValue take the value as a plain object", as if that were a distinct mode.

`AddWithValue` has a single signature whose second parameter is already `object`. Any value passed to it is converted to `object` implicitly. For a value type or a nullable value type, that conversion is the same boxing the explicit cast performs. A nullable with no value becomes a null reference either way. So the cast has no effect on overload choice, on the stored `Value`, or on the `SqlDbType` that ADO.NET infers from it. Its only effect is on readers, who will assume it matters. The comment makes that worse by stating it outright.

The fix is to drop the casts and pass the variables directly, and to cut the report comment down to its true part: the company is the only required filter. I considered going the other way and making the casts mean something. One option is coalescing nulls to `DBNull.Value`. Another is setting explicit `SqlDbType`s with `Add` instead of `AddWithValue`. Either would change what reaches the database for some inputs, and that is a separate decision from removing noise. The neighbouring report code already passes optional filters like `Cash_Department_Ref` without a cast, behind a null check. That confirms the cast is not needed for these types to compile or bind. I am keeping this purely cosmetic so the behaviour is provably unchanged.

On edge cases, I need to make sure none of these identifiers is a type where an explicit `object` cast would choose a different path. An example would be a user-defined conversion operator, but such operators cannot target `object`, so that cannot happen. Null handling also stays exactly as it is now. Whatever these procedures receive when a nullable reference has no value, they receive the same thing before and after. How those nulls should be sent is worth a look later, but it is not part of this change.

The other places that need the same treatment are the three `@Branch_Company_Ref` calls in the account report count and report methods. The first of those, in the count method, carries the misleading comment. The credit insert that has no department or term parameters still has casts on `Chash_Ref` and `ChargePlace_Ref`, so it needs the same cleanup. A quick search for `(object)` elsewhere in the data access code is probably worthwhile, so the pattern does not survive in some other file.

A test should confirm that nothing observable moved. For each affected method, build the command with representative values and compare the parameter collection against expectations. Use a populated reference and, where the type is nullable, one without a value. Check that each parameter's `Value` and inferred `SqlDbType` match the values passed in. If the tests can run against a database, one round trip through the cash and credit inserts with a department and term set should show the same stored row as before.